Several GUI components in GALRALIX have a private helper named `UnhookFormModel`, which is a typo for "unhook from model". The name misleads readers into thinking it concerns a form. It should read `UnhookFromModel`, consistently in every component that has the helper.

In this component, the private helper `UnhookFormModel` removes the `Model_DatabaseClosing` handler from `Common.Model.DatabaseClosing`. `Common_ModelSwitched` calls it before `HookToModel`, and the teardown method calls it before detaching the `Common.Manager` GoTo, SelectAll and Copy handlers. The name pairs with `HookToModel`, so "Form" is clearly a misspelling of "From". It also suggests a link to a WinForms form that does not exist.

I am renaming the method to `UnhookFromModel` and updating both call sites here. I am not adding a wrapper that keeps the old name: the method is private, so no outside code depends on it. The same misspelt helper exists in several other components, one with `this.` prefixes, and I rename those and their callers together so the naming stays uniform. Behaviour does not change, so a successful build is the real check. A repository-wide search for any leftover `UnhookFormModel` should also come back empty.